In the SNS post-image setup in SnsPostUtil, the local holding the word's display form, from HowDoYouSay, is called just `text`. Next to `yomi`, that name does not say which string it is, so the frame-label code is harder to follow than it should be. Give it a name that says it is the word's displayed text. The debug log output, the labels and the frame image picked must stay exactly as they are today.

Today the SNS capture code gets two strings for SnsPostUtil.word: `yomi` from HowDoYouRead and `text` from HowDoYouSay. `yomi` is used to work out the frame image name. Its length is clamped to 2..10 and formatted as "SnsImage_wd{0:00}". `text` is logged and written into "Frame/Label-Word". The name `text` is generic. It sits among several label strings, such as the point label and the player name, so a reader has to trace back to see it is the word's spoken or display form. I'm renaming it to `wordText`, which matches the label it fills. This is part of a wider cleanup of vague local names elsewhere in the project, like the ticker parse delegate and the cut-in zoom variables, so I keep it a pure rename. I'm not pulling the label setup into a helper.

The rename has to reach every use in the method: the declaration, the concatenation in Debug.Log, and the DrawUtil.SetLabel call for "Frame/Label-Word". I'm leaving the log's literal " text:" prefix as it is, so log output doesn't change for anyone who greps it. I still need to check that no other local or field in this scope is already called `wordText`. Behaviour should not change at all. If anything is tested, it should confirm that the word label still shows HowDoYouSay's result and the frame name still comes from the clamped reading length.